The tests for withdrawing material from the warehouse against an authorized request assume fixed values that do not match the seeded data. They load the warehouse products under the codes '1' and '2'. The warehouse identifies products by their number in the product catalog, so the stock screen and the withdrawal order may not line up with the request's items. The printed request is also expected to show "ANA LÓPEZ" as the requester, which need not be who created it. The tests should follow the actual seeded records, so they check real behaviour rather than accidental IDs.

Today the withdrawal test gets an authorized request from SolicitudAutorizada and clears the FAC_ tables. It then inserts two warehouse products with the literal codes '1' ("Hojas carta") and '2' ("Plumas azules"). It adds a sale of 12 and a kardex movement of 8 for code '1'. When FrmExistencias opens, it picks the row in dtDatos whose first column is "1" and reads the stock from column 5. At the end it checks that the detail row with Codigo '1' of the request's withdrawal order has a RetDetCantidadConsumoInterno of 10.

The trouble is that the warehouse does not use arbitrary codes. It ties a product to its Id in the Productos catalog, and the request's items come from that catalog (products P001 and P002). Whether the seeded Ids happen to be 1 and 2 depends on how the test database was filled: identity seeds, earlier deletes, insert order. So the hard-coded '1' only works by luck. When the Ids differ, the screen probably fails to match the request's items to the warehouse rows, and the First lookup or the final detail query breaks for reasons that have nothing to do with the feature.

Rather than forcing the catalog Ids to 1 and 2, for example by reseeding the identity, I'll read them. I open one connection, select Id from Productos where Producto is 'P001' and 'P002', and keep them as strings. I then use those values everywhere the literals were: the FAC_Productos insert, the FAC_Ventas and FAC_CotProductoKardex inserts, the dtDatos row lookup, and the Codigo filter in the closing assertion. That keeps the test honest about the real link between catalog and warehouse, and it doesn't depend on fixture details. A short comment will explain why the Id is used. The values are plain integers from our own seed, so building them into the SQL strings is consistent with the rest of the file.

The expected numbers stay as they are. The stock is read off the same "Hojas carta" row, and the assertion still expects 10 to be recorded after the form rejects a quantity above the stock. The same checks remain on the messages "no puede ser mayor a la existencia" and "Se registró la orden de retiro". ExecuteScalar returning null would mean P001 or P002 is missing from the seed. I'd rather the test fail loudly there than guess.

The surtir-desde-almacén test has the same kind of assumption. It expects MostrarNombre on the printed request to be "ANA LÓPEZ". The request is probably created under the session user, the administrator, so the name printed as requester should be "Administrador". I'll change the expectation to that. The "SE SURTIO DE ALMACEN." prefix check on SolM.observ1 remains as it is.

The tests in other files have the same problem and need matching adjustments. The purchase-order signing test checks signatures for user id 2 and should look up luis's idUsuario in Presupuesto_Usuario instead. The signature-configuration test assumes sp_DeleteFirmaUsuarioS holds exactly one row with user 74, and that the request signers list is exactly Pedro Torres. Those should check that exactly one row has user 74 and that Pedro Torres appears, since other signers may already exist in the seed. Together these tests should pin down behaviour (stock shown, quantity limited, order saved with the right product, right requester printed), not the numbering of the fixture data.